The save layer keeps one daily reward flag more than it should. Its list is sized for 30 entries, with flags reaching index 29, while there is one daily node per flag and only 28 nodes. The stored list should hold exactly one reward flag per daily node. Separately, loading saved state should happen only through the single start-up path that runs before the title screen. Callers, including tests, currently reload single pieces such as CP or the win/loss record on their own, so the "after a restart" behaviour is never exercised as a whole.

The class declares its list sizes as constants. Career counters use 40 and career reward flags use 45, one per career node. Daily counters use 15. Daily reward flags use 30, and the comment justifies that only by "flags up to index 29". That figure is not tied to anything. There are 28 daily nodes, so the reward list should be 28 long, matching how the career reward list is one flag per career node. I'll set DAILY_REWARD_COUNT to 28 and rewrite the comment to say one reward flag per daily node. Before I do, I need to check how StageMaster and MissionGrid index daily rewards. If anything still writes index 28 or 29, it would now fall outside the list. I also need to see how a previously saved 30-entry array is read back. Since the inventory goes through copyInto, I expect the list path behaves similarly, but that still needs a look.

The other problem is the visibility of the per-area loaders. loadCP, loadAllCarStats, loadInventory, loadWinLossRatio and loadUser are public even though the class describes a single load-everything routine, called once at start. Because they are public, a multiplayer test zeroes CarInfo.cpAvailable and RaceInfo.rankedWin itself and then calls loadCP and loadWinLossRatio by hand. That only proves those two loaders work in isolation. It does not prove the state survives a real restart. I'll make these loaders private so the start-up routine is the only way in. The test will switch to TestHost.Restart() and assert the same tuple of CP, ranked wins and ranked losses.

loadInt is a thin wrapper over the generic load with a default of 0. It becomes dead weight once nothing outside reads single keys this way, so I'll drop it. I still need to search the project for remaining callers of loadInt and of the loaders I'm hiding, because anything outside this class that calls them will stop compiling. The matching save methods and saveBool stay public.

Tests should pin two things. First, after a full restart, CP, rankedWin and rankedLoss come back with the values they had before. Second, a daily reward flag set on the last daily node persists across a restart, while the list never grows beyond 28 entries. An older save that holds a 30-entry list should still load without an out-of-range error.